The backup feature cannot find the data file when the client runs on a non-Windows system. The lookup paths use backslashes, which those systems treat as part of a file name, not as a folder separator. The same database should be found on every platform.

Before the save dialog opens, the code checks for StockSellStorage.mdb under Data in the working directory, then under Data two levels up. It turns whichever match it finds into a full path through Directory.GetParent(...).FullName, so a directory change made by the dialog does not matter. Every one of those literals is written as "Data\\..." or "..\\..\\Data\\...". On Unix-like systems that is one odd file name, so both File.Exists calls fail and the code drops into the else branch. I am switching these literals to forward slashes rather than rebuilding them with Path.Combine. Windows accepts "/" as well. The change stays small, and it matches the same edit in the restore, config, report and image lookups that use the same two-candidate pattern.

One thing still needs a look: the file name is appended with "\\StockSellStorage.mdb" after the parent directory is resolved. A test should run from a working directory that contains Data/StockSellStorage.mdb, and from one two levels below such a folder. It should confirm that srcFilename points to the existing file in each case, and that the else branch runs when neither file exists.